When every point of interest in a level is ignored, the camera should have nothing to pan over and should stay at the end of the track. Today it does not reliably settle there. The level opening should look right even with no usable points of interest.

In the coroutine that walks the points of interest, m_AnimatingTargetPosition is only handled inside the branch that actually tweens toward a POI. When there is no POI to animate, for example because all of them have m_Ignore set, the flag is probably still true from when the sequence began. The block that checks m_AnimatingTargetPosition right after then runs as if a pan had just finished, and that likely pulls the camera off the end of the track. The fix is an else branch that clears the flag when nothing is animated. I prefer this to guarding the later block, because the flag should say what really happened. While in the setup loop, I also see that POI.Save() runs before the zero-duration guard. Whatever it stores would then keep m_AnimToNextPOIDuration at 0 instead of the override to 1, so Save() has to move after the guard.

A test should load Level02 with every entry in m_PointOfInterestList ignored. After a short wait, it should check that the camera's view angle stays within a few degrees of GetEndOfTrackPosition.